Several methods in the Grid control use local names that say nothing about what they hold: num1, num2, num, handler1, handler2 and text. They stand for things like column counts, row counts, a clicked row number, event handlers and cell contents. Anyone reading the mouse handling, the row-change notification, column lookup, select-all, marker clicks or column auto-sizing has to work out each variable's meaning from context. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: same loops, same event order, same selection semantics, same measurements.

The Grid class has several short methods where locals carry placeholder names. The mouse handler that hit-tests columns loops from vmin_FirstVisibleCol up to num1, which holds vmob_GridColumns.Count. The method that moves to a row raises RowChanging and RowChanged through handler1 and handler2. FillControls raises BeginReadData through handler and EndReadData through handler2. The column-lookup method loops to num2, which is again the column count. The select-all routine loops to num2, which holds Rows. MarkerClick turns the button's Tag into num and then offsets it by vmlo_FirstVisibleRow. The auto-size routine puts each cell's string into text before measuring it.

None of this is a bug. It is only a readability cost, and the names hide the fact that two different loops both bound on the same column count. My plan is to rename each local to say what it holds. For the two column loops, both become columnCount. For the select-all loop, rowCount. MarkerClick's value becomes row, because after the offset it is a row index and it is used as both key and value in SelectedRows. The event handlers become rowChangingHandler, rowChangedHandler and endReadDataHandler. In FillControls I leave the plain handler for BeginReadData alone, since it is the only unqualified one in that block and is already clear. The measured string becomes cellText.

I thought about going further, for example collapsing the copy-then-null-check of each handler into a null-conditional Invoke, or changing the non-short-circuit & in MarkerClick's bounds check to &&. Both would change the code's shape. The & form evaluates every operand, and although that looks harmless here, I want this to be a pure rename so it is easy to review. The same restraint applies to var_Index and pointer1, and to the one-based i - 1 indexing. They stay as they are.

The edge cases are about scope and shadowing. In FillControls, endReadDataHandler sits beside the existing handler inside the same block, so the names must not collide. The name row in MarkerClick must not shadow a field or property. The class has Rows and SelectedRows but probably no row member, though I'll check. cellText should not clash with the control's Text property; the old local text was already one case off from it, which is another reason to rename. columnCount appears in two separate methods, so reusing it is fine. I also need to check that no name I introduce already exists as a local elsewhere in the same method body.

Nothing outside these methods refers to these locals, so no other code needs to change. In the same pass, similar renames are being made in a couple of other classes, for example s1 and s2 in a control serializer and num2 loops over split source lines. They follow the same rule: rename only, no logic change.

Tests should pin down that behaviour is identical. Clicking a marker toggles that row's entry in SelectedRows, and markers outside 1..Rows are ignored. Select-all fills SelectedRows with keys 1 through Rows. Moving to a row still raises RowChanging before FillControls and RowChanged after the scroll bar update. Looking up a column by name still uses a case-sensitive match. Auto-sizing still measures at most the first 100 buffered rows and still uses the DPI-scaled minimum for empty cells. If existing tests cover these paths, a clean build plus passing tests is enough.